The menu scene builder hard-codes the in-app product identifiers ("packall", "premiumsubscribe", "packsmall" and so on) as string literals. These duplicate the identifiers the in-app purchase manager already defines, so a rename in one place silently breaks the offers panel and the subscription buttons. Separately, another builder hand-assembles "owned" check labels instead of reusing the existing text helper. Product IDs should come from one source, and label creation should not be duplicated.

Right now `MenuSceneBuilder.Offers` is a literal array of seven product strings. The iOS and Android subscription buttons are wired to `StartPurchase` with a literal "premiumsubscribe". `InAppManager` already exposes constants for these products, so I'll build `Offers` and both `Wire` calls from `InAppManager.IAP_ALL_PRODUCTS`, `IAP_PREMIUM_SUBSCRIBE`, `IAP_PACK_SMALL`, `IAP_PACK_MILITARY`, `IAP_PACK_COMMERCIAL`, `IAP_PACK_EUROPE` and `IAP_PACK_AMERICA`, keeping the same order. The order matters because other code indexes by position and names objects like "BtnOffer_" plus the ID. I still need to confirm that each constant's value matches the literal it replaces, for example that `IAP_PACK_AMERICA` is "northamericapack". If one differs, the button names change and lookups by name would fail.

The other builder creates each "CheckOwned_" object by hand. It adds a RectTransform, reparents it under the offer button and adds a Text component, which is exactly what `NewText` already does. Rather than copying that logic, I'll make `NewText` internal so it can be reused there, and drop the now-unused `UnityEngine.UI` import from that file. One risk is that `NewText` goes through `UI(name, parent)`, which may set up the transform differently from the hand-rolled version, so I'll check that. A test should build the scene and assert that each `BtnOffer_<id>` and its `CheckOwned_<id>` child exist with the "<id> owned" text. It should also check that both subscription buttons invoke `StartPurchase` with the premium subscription ID.